The withdrawal-process screen test asserts that processing batch WDB0001, paid in MYR for USD, picks up a fixed rate of 1.25. The test breaks whenever the sample data gains a newer USD/MYR rate, even though the screen is behaving correctly. The test should check that the screen uses the most recently stored USD/MYR rate, whatever its value.

The test currently drives FormCYDATRAWithdrawalProcess by setting cmbPayCurr to MYR and cmbSettCurr to USD. It selects WDB0001 in cmbEnquiryBatch and presses btnFRXMYR. It then compares the captured rates against the literal array {1.25D, 1.25D, 1.25D}. The intended behaviour is that the screen takes the latest stored USD/MYR rate. The 1.25 only happens to be the latest entry in today's sample data. If another test or a data refresh adds a later rate, the assertion fails for the wrong reason. A hardcoded literal does not tie the expectation to "the last rate", which is the rule the test is meant to pin down.

I will work out the expected value from the same in-memory store the app reads. I'll select from AppServer.Store.Table("aaAAACurrencyRateSdf") where qCommodityCurrID is 'USD' and qPriceCurrID is 'MYR', order by CurrencyDate DESC, and take BuyRate of the first row. Then I'll assert that all three captured rates equal that value. I'll note in a comment that it is 1.25 in the sample data, and update the existing comment to say "last stored". This assumes at least one USD/MYR row exists; if none does, indexing (0) throws, which is acceptable because the scenario depends on that rate. BuyRate is the column I expect the screen to use, but that still needs a check against the form code. The message assertions stay unchanged.